The text screen's "buttons:" list includes buttons that sit beneath an open menu or panel, such as level buttons behind the pause menu. It should list only buttons a player could actually click, so that whatever reads the screen isn't misled into pressing hidden controls.

Right now the text screen collects every Button from Objects() that is non-null, enabled and interactable, and lists their labels. Nothing accounts for draw order. When the pause menu, settings, score menu or an overlay is open, the level's PauseButton and OverviewButton, or the main-menu buttons, still appear even though a panel is drawn over them. I'll add a check so that a button under a covering panel is dropped from the list. This relies on the host keeping track of which panels cover, and the scene builders have to register those panels: the upgrade panels, the overview, game over, score, pause, settings and overlays.

The covering test probably depends on sibling order under the canvas. That means the level's own buttons must be created before the menus, and their listeners attached once the menus exist. The main menu's settings panel likewise has to be built after Play, Exit and the other buttons. The press path should fail in the same way, with a message that says the button is either not interactable or under a menu. A test should check that opening the pause menu hides PauseButton from the list and makes pressing it fail, and that closing the menu makes it available again.